The practice session live code is hard to read because of its loop variable names. Loops over the practice session live view models call each item `drvm`, a name that suggests a different kind of view model and doesn't match the `psvm` already used for the same type elsewhere in this class. The database context in the session-closing block is called `sedbc`, which says little to a reader. Please give these clearer, consistent names so the class reads uniformly and is easier to maintain. Behaviour, including the live data keys sent out, must not change.

This class iterates over `_practiceSessionLiveViewModels` in several places. The method that refreshes the left detail margin names each element `drvm`. So do both loops in the method that builds the live driver data dictionary: one writes the "p{position}" entries and the other, gated by `PlanTypeHelper.IsBroadcastLapsAllowed()`, writes the "n{Number}l" lap history entries. The session-closing block, though, already names the same type `psvm`. So one class uses two names for one concept, and `drvm` reads like an abbreviation for some driver view model. A maintainer scanning the file could reasonably wonder whether two different types are involved. The `using` block that closes sessions also holds its `ScoringEngineDbContext` in `sedbc`, an abbreviation that has to be decoded every time.

The fix is to rename, not to restructure. I'll adopt `psvm` everywhere, because it's the name the closing loop already uses, so the file converges on an existing convention instead of a new one. For the context I'll use `dbContext`, which is plain and descriptive. I considered also pulling the repeated `ToArray()` snapshots or the `IndexOf` lookup into something tidier. That would change the shape of the code, and with `IndexOf` it could subtly change behaviour. That's out of scope for a naming cleanup, so I'll leave those expressions exactly as they are.

The main thing to preserve is the position key semantics. The key is built from `IndexOf(psvm) + 1` on the live list while iterating a snapshot array, and the comment explains that private sessions are skipped but still occupy an index. The rename must not touch that arithmetic, the `IsPrivate` checks, or the format strings "p{0}" and "n{0}l". Each loop declares its own variable, so no scope conflicts arise: the two loops in the data-building method are siblings, and the new `psvm` in the margin-refresh method is local to it. In the closing block, `psvm` already exists inside the `using`, and renaming the context to `dbContext` doesn't collide with anything there. It still needs a quick check that no field or property in the class is named `dbContext`, or the local would shadow it silently.

Nothing outside the class should need to change. These are all locals, and `PracticeSessionFinish`, `SaveChanges`, `GetDriverDataDetail` and the `LiveDataHelper` conversions keep receiving the same objects. I'll search the rest of the class for any leftover `drvm` or `sedbc` so the naming ends up fully consistent, and make sure the build succeeds.

Because behaviour is meant to stay identical, a useful test pins down the driver data output. Given a mix of public and private sessions, the dictionary should contain "p" keys at index-plus-one positions only for public sessions, with private sessions leaving their slots untouched. When lap broadcasting is allowed, there should be one "n{Number}l" entry per public session, and none when it isn't. If such a test probably already exists, it should pass unchanged. If not, adding it now guards the refactor and any later cleanup of that method.